The vehicle-configuration data class still reaches its shared database helper through the old `melrator_sql` member on `pub`. The project is moving off the melrator library, so these calls tie the class to a dependency we want to drop. Every place this class opens or closes a connection, counts reader rows, closes a reader, or closes a save should go through the replacement helper instead. The queries, timeouts, return values and error handling must stay exactly as they are. The aim is that the class builds and runs without the old library and behaves the same as before.

Every data-access method in this class follows one pattern. It calls `pub.melrator_sql.OpenCnn(cnn, ref CloseCnn, Web)` inside a try block. It builds an `OleDbCommand` and runs a reader. Several methods count rows with `GetDataReaderCount`, which uses up the reader, so they run the command a second time to fill an array. Each then calls `CloseRead`, and the finally block always calls `CloseCnn` with the same ref flag. The save paths go through an `OleDbDataAdapter` and finish with `CloseSave(da, cb, ds)`. The long loaders open the connection once and pass `cnn` into the bed-config and other lookups, so one connection covers many calls.

The need is not a bug in these methods. The helper they depend on is being replaced. The sibling classes for steering config, make and body are going through the same switch to `pub.sdr_sql`, and at least one of them also loses its `using melrator_web;`. This class has to follow, or it will still point at a member that is meant to go away. The calls used here are `OpenCnn`, `GetDataReaderCount`, `CloseRead`, `CloseSave` and `CloseCnn`. Each keeps the same argument list, including the `ref` open flag that lets `CloseCnn` know whether this method opened the connection.

I could keep `melrator_sql` as an alias on `pub` that forwards to the new helper. That would leave this file untouched. But it would keep the old name alive, hide which classes still depend on it, and let the library linger. A wrapper class in this file would add another layer over what is already a thin helper. A direct rename at each call site is mechanical and easy to review. The compiler will point out any call I miss once the old member is gone.

The main thing to watch is that the new helper really has the same semantics and not just the same signatures. That still needs a look at its source. `OpenCnn` must set the ref flag only when it actually opens the connection. Otherwise the shared-connection loaders would close a caller's connection early. `GetDataReaderCount` must still drain the reader and not close it, because the code calls `dr.Close()` itself before running the command again. `CloseSave` must dispose the adapter, builder and dataset the way the old one did, since the import loop calls it on every row. I also need to check whether this file has its own `using` for the old namespace, and whether any other calls in the parts I am not editing still use the old name.

Beyond this class, any remaining callers of `pub.melrator_sql` elsewhere in the project have to move in the same step. Only then can the member and the project reference be removed. Whatever file declares the helper on `pub` will probably need the new instance set up where the old one was created.

For tests, the point to pin down is that behaviour does not change. A lookup by vehicle-config ID should return the same ID as before. The array loaders should return arrays of the same length, and null when no rows match. A save should update `tblVehicleConfig` and return true. A test should also pass in a connection that is already open and check that it is still open afterwards, which confirms the ref-flag handling carried over. Finally, the project should build with the old library reference removed.